Several tests in the ODX 2.0.1 ASAM rule set suite build a single-STRUCTURE STRUCTURES fragment by hand, concatenating the same XML string each time. Only one test class has a private helper for this, so other test classes cannot reuse it, and the copies keep repeating the same markup with the id written twice. Any change to how a test STRUCTURE looks then has to be made in several places. The markup should be defined once where every test class can reach it, so the tests stay shorter, agree with each other, and are easier to read and maintain.

Right now one test class has a private static Structures(id, parameters, attributes) helper. It emits STRUCTURES holding one STRUCTURE whose ID and SHORT-NAME are both the id, with the given PARAMs and an optional attribute string. This file cannot call it, so it spells out the same markup inline three times: in the Asam022 check with a structure around "Foo", in Asam108B_TableRowsAndReferences around a DYNAMIC "Dyn" param, and in the Asam110 test around "VIN". Each inline copy repeats ID="S" and SHORT-NAME S by hand, and that is how the copies can drift apart.

I'm moving the helper onto the shared Odx class, where Param, Check and Details already live, and making it public. I keep the same signature and output so existing callers get identical XML. The other class then drops its private copy and calls Odx.Structures everywhere, including the Asam129 use that passes "{0}" as the attribute string for a later string.Format. The default attribute value stays the empty string, so calls without attributes produce exactly what the inline strings produced. Adding a second private copy in this file would only move the duplication around, so the shared class is the better home.

In this file I replace the three hand-built strings with calls to Odx.Structures("S", ...). In the Asam110 test the local structure variable only feeds one call, so I inline the helper call into the Matching arguments. In Asam108B the helper output is still joined with the TABLES fragment, whose TABLE-ROW references ID "S", so the id must stay "S". I keep the Dops wrapper in the Asam022 case as it is.

I have checked the helper's string against each inline version. The element order is STRUCTURES, STRUCTURE ID, SHORT-NAME, PARAMS, and the closing tags match, so the documents these tests produce do not change. That means the assertions stay the same, including the expected Asam022 and Asam110 detail texts and the empty results. Passing tests, with the Asam129 formatting case behaving as before, is the check that the refactor changes nothing. No new test is needed beyond that.